The power-source and monitor-status lookups use a bare 1 as the fallback value when no data point precedes the timestamp. That hides what the default means and can drift from the model's declared defaults. The fallbacks should follow the model's stated default AC/DC and monitor statuses so behaviour stays consistent.

Right now GetPsuStatusAtTimeStamp and GetScreenStatusAtTimeStamp both pass the literal 1 as the default to DataPointParsing.GetDataPointValuePriorOrEqualToTime. That value is returned when the data store has nothing at or before the timestamp. PccModel already declares DefaultAcDcStatus, which IsOnBatteryTimeRatio uses as its initialStatus default. So the "assumed state when unknown" lives in two places, and only one of them has a name. I'll pass (int)PccModel.DefaultAcDcStatus and (int)PccModel.DefaultMonitorStatus instead. Both are probably enums, so they need the cast to match the int parameter. I'm not adding a separate local constant, because the model is the one place that should own these defaults. The returned value stays 1 only if those enums actually evaluate to 1, and I still need to check that.

This is part of a wider cleanup of magic numbers. The same swap should go into the predictive-hibernate helpers, using PredictiveHibernateModel's defaults, and into the time-ratio helpers. A test should cover an empty data store and assert that each getter returns the model default cast to double. A second case should confirm that a stored value earlier than the timestamp still takes precedence over the default.